Two things go wrong for a submarine during a match. When it bumps another sub, its body flashes red and then stays red for good, when it should go back to its own colour once the short flash ends. And when a round ends and subs go back to their spawn points, each sub returns to its spawn position but does not keep its spawn heading. Both need fixing so players can tell subs apart by colour and every round starts facing the same way.

The flash event sets `remaining`, but nothing ever counts it down or reads it, so the red tint is never undone. I'll count it down in Update and, once it drops to zero or below, call ColorChanged to put `state.Color` back on the body. The guard only acts while `remaining > 0`, so the starting value of -1 does nothing, and the callback fires once per flash rather than every frame after. For that to paint the right colour, `state.Color` has to hold the sub's real colour. Where the sub is set up, it isn't assigned from the setup token, so I'll set it from `token.color` next to the `IsStunned` reset. ColorChanged probably applies `state.Color` to the renderer, but I'll check that it does no more than that before reusing it for the restore.

For the respawn, the reset puts back `transform.position` and `transform.rotation`. But the sub's heading seems to come from the `angle` field, which the movement code probably uses to rebuild the rotation. So the restored rotation gets overwritten with the old heading on the next frame. Saving `respawnAngle` beside the other respawn values, and restoring `angle` with them, fixes this at its source. Re-deriving the angle from the quaternion would be the other option, and it is more fragile.

A test should record the heading and body colour at spawn. It should turn the sub during the round and check that its forward vector matches the recorded one once the next round is active. Then it should bump a second sub and check that the body is red shortly after the bump, and back to the original colour after the flash ends.